The FireMageBody reset logic names its locals `component` and `component2`. A reader has to trace each `GetComponent` call to learn which one is the patrol behaviour and which is the floating behaviour. Give them descriptive names so the method reads clearly. Runtime behaviour must stay exactly the same.

The method fetches two components from `fireMage`, `MonsterIsPatrolling` and `FireMageIsFloating`, into locals called `component` and `component2`. It then enables each one if it is currently disabled. Nothing is broken. The generic names are the only problem, because with two of them side by side it is easy to mix up which flag is being checked. I'll name each local after its type, `monsterIsPatrolling` and `fireMageIsFloating`, which also follows the field-style naming already used on FireMage. I'll keep the explicit enabled checks as they are rather than collapsing them into plain assignments, so that this stays a pure rename.

The rest of the method stays as it is: resetting `canSeeHero`, disabling `MonsterAlwaysFacesHero`, enabling `fireMage`, and `SetArmsAsLowered`. The same kind of renaming is going on in FireMage, FireMageFlameBall and Fireball. There is no new behaviour to test. A check that both components end up enabled after the reset would still pass unchanged.